Switching a character between its normal model and its ragdoll model goes wrong in the frame the swap happens. The pose copied from the old model is written back onto the old model, which is about to be destroyed, so the new model does not take over the pose. The renderer and light lists handed to subscribers also still include parts of the old model. After a swap, the pose should land on the new model and the lists should describe only the new model plus anything outside the graphic root. The component should also stay enabled after the bone pose is restored.

When the prefab changes, the old model is destroyed, but Unity defers Destroy to the end of the frame. The new prefab is instantiated under _controllerChar.Graphic, so for the rest of this frame that parent holds both models: the old one first and the new one last. Both swap paths then read the transforms through _controllerChar.transform.GetChild(0).GetChild(0). That first child is still the old model, so the saved positions and rotations are written to a model that vanishes a moment later, and the new model keeps its default pose.

The cleanest fix is to take the newest child of that container, index childCount - 1, since Instantiate with a parent appends the new object at the end. I could instead use DestroyImmediate on the old model, but that changes teardown timing for anything still holding references this frame, so I would rather work around the deferred destroy. The container reached by _controllerChar.transform.GetChild(0) is probably the same transform as Graphic. That still needs a look, but reading the last child of it fixes the lookup either way.

The render lists have the same root cause. GetComponentsInChildren on this object collects renderers and lights from both models, and OnNewPrefab fires right after, so subscribers get stale entries. I want to keep the instance returned by Instantiate in a local. Then I filter so that a renderer or light is kept if it is outside Graphic entirely, or if it is under the new instance. That keeps things like attached props elsewhere in the hierarchy, while dropping the old model. IsChildOf counts the transform itself, so a renderer on the instance root is kept. I will apply the same filter to lights.

Separately, the bone-restore method at the end currently sets enabled to false. I want the component left enabled there instead, probably so its per-frame work keeps running after the restore; whatever relies on it being off still needs a look. A test should swap in both directions within one frame. It should check that every transform in t2 belongs to the new instance, and that neither list contains a component from the old model when OnNewPrefab fires.